Whether the game's sound stops when the phone hides it, and whether the music comes back when it is shown again, is checked in a separate audio test. That test starts its own hosted game and keeps its own hide and show helpers, apart from the test that already pauses and resumes the activity. The hidden/shown behaviour should be covered in one place: pausing stops drawing, simulation and every playing sound, and resuming brings back drawing, simulation and the music, but not the one-off click. Separately, the tasks-screen test should read the current task list each time it checks it.

The hosted-game suite already has a test that settles the game, calls mActivity.PerformPause, runs for a while, and checks that GLStandIn.FramesPresented and Sim.SimulationTime.WorldTime stay the same. It then calls PerformResume and waits until both move again. The audio suite repeats that same pause and resume. Its HostedGame wrapper has Hide and Show methods that only forward to PerformPause and PerformResume, and it uses them to assert that the Theme music and a ButtonClick stop, and that only Theme plays again afterwards. That is two test setups for one lifecycle event. I want a single test that states everything a pause and resume must do.

So I am folding the sound assertions into the existing pause test. After Settle, I take AudioInterface.Instance and look up the Theme and ButtonClick samples through Sim.Database.GetAudioSampleByName. I wait until the music is playing, then start a click. Right after PerformPause, neither sample may be playing. Right after PerformResume, Theme must be playing and the click must not. The sound checks go immediately after each call, not after the Run(0.2) or the WaitUntil. That matters for the click: a short sample could end on its own during a wait, and then the "not resumed" check would prove nothing. Once the test exists here, the audio suite's Hide, Show and its hide/show test have no other use, so I delete them. I also shorten the header comment there so it no longer claims to cover the game being hidden and shown.

In the tasks-screen test, `listed` is built from the Tasks field of the "Tasks" context at the moment of assignment. Only the Cast is lazy, so it holds whatever list object existed then. The second half reassigns it by hand after tapping the button again. I would rather have a function that reads the context and its Tasks field on every call. Each check then sees the screen's current list, wherever the screen happens to rebuild it. I am also adding a small lookup by Name that returns null when nothing matches. With it, "absent" and "present" read as Assert.Null and Assert.NotNull, and the Single calls are no longer repeated.

What the tests must pin down: a pause silences both the music and a sound effect at once. A resume restores the music at once without replaying the effect. Drawing and simulation still freeze and resume as before. On the tasks screen, "Red room" comes first, "Rent collector #2" is missing until #1 is complete, and then it appears, with #1 marked Completed.